The play-mode test classes each carry their own copies of the same small helpers: one that looks up a named element in a menu layer's view, one that reads what a text element shows, and a few lines that start a fresh game with the tutorial off. ServiceJobsTests, QuestJobsTests, HarvestJobsTests, CampJobsTests and BuildingJobsTests all repeat these in slightly different forms. Because of this, a fix has to be made in several places, and new test classes copy the code again. The goal is for the tests to share one version of the view lookup, the text lookup and the new-game setup, with no change to what the tests check.

In ServiceJobsTests there are two private static helpers near the bottom. View(layer, element) asks MenuRoot for the named menu layer, takes its SVG resource and calls Find on the element. Text(layer, element) does the same with FindText and then GetText. Nearly every UI assertion in the file goes through them: the IAP slot visibility checks, the advert buttons on the speed-up and exchange popups, the settings page toggles and flag image, the inbox Facebook elements, the rating popup title. SlotEntity uses View as well. QuestJobsTests calls a View and a Text of the same form, so those are probably private copies there too.

Play already holds shared driving helpers such as Button, Frames, Seconds, HudWidget and ViewElementScreenPos, and that last one already works in terms of a layer and an element. That makes Play the obvious home for View and Text. I am adding public static View and Text there with the same bodies. View will return Jet.SVG.SVGEntity, written out in full in case Play does not import the namespace. Each test then calls Play.View and Play.Text, and the local copies are deleted. I chose Play over a shared base class for the tests because the test classes already call Play.* statically, and a base class would mean changing how every class is declared.

The boot helper in ServiceJobsTests takes an optional folder. With a null folder it calls Sandbox.NewSaveFolder. With a folder it creates the directory and points Application's persistent data path at it. Both branches then set GameConfig.TUTORIAL_ENABLED to false and call Sandbox.Boot. HarvestJobsTests.Start and BuildingJobsTests.NewGame run the same three steps for the fresh case, and CampJobsTests has its own Boot. I am making Sandbox.NewGame cover the fresh-folder case. The null branch calls it and returns early. The folder branch keeps setting the directory and path, turning off the tutorial and booting, because a reload over an existing save folder is different from a new game and should not go through NewGame. The early return also removes the else nesting. I need to make sure Sandbox.NewGame really turns off the tutorial before it boots. If it did not, every null-folder caller here would quietly begin running the tutorial.

In the same Play file, Find<T> walks GetAllBuildings and compares GetDatabaseID. I am switching it to GameWorld.FindBuildingByID. That changes one detail: the loop returns null when nothing matches, so FindBuildingByID has to return null on a miss too. Otherwise tests that rely on a missing building would behave differently. I still need to check which building it picks when two share an ID. The old loop takes the first match in GetAllBuildings order.

Other callers need updating as well. QuestJobsTests switches to Play.View and Play.Text, including inside CampStatusButtonSpotlit and the cast to SVGText for "VAR:Tasks". HarvestJobsTests loses Start, CampJobsTests stops calling Boot, and BuildingJobsTests.NewGame hands the fresh setup to Sandbox.NewGame while keeping its xp handling. Any test class I have not opened that has its own View or Text will keep compiling, but it should probably be moved over later too.

No new behaviour needs its own test. The existing suites are the check: every assertion should pass unchanged, because the lookups and boot steps are the same in substance. The ServiceJobsTests cases that reload from a named folder are the part most worth running, since they keep the hand-written path that sets the persistent data path.